Raising a property change notification through the view-model helper extensions crashes with a NullReferenceException when nothing has subscribed to PropertyChanged yet, for example in unit tests or before a view binds. These helpers should do nothing when there are no listeners, not throw.

The `Notify` extension on `INotifyPropertyChanged` takes the view model's `PropertyChangedEventHandler` as a parameter and calls it directly. The second helper does the same inside the loop over `alsoNotify`. An event field with no subscribers is null, so any view model that updates a property before a binding attaches hits a NullReferenceException. That also covers code that runs without a UI at all. In the second helper, the crash also stops `action?.Invoke()` from running, so a side effect the caller depends on is skipped.

The fix is to invoke the handler with the null-conditional form, `propertyChanged?.Invoke(...)`, at both call sites. That matches the `action?.Invoke()` style already used next to them. Because the handler arrives as a parameter, it is already a local snapshot, so I don't need to copy it again. I could add an early `if (propertyChanged == null) return;`, but in the second helper that would wrongly skip the setter logic and the action. A test should call both helpers with a null handler and assert that no exception is thrown and that the action still runs.